The views use vague or misspelled local names, such as impViewModel, item2, f, str, v, y, b, op, lastCalc, blackToGray and SetSaveBoarders. There are also a few leftover unused variables and stray parentheses. These slow readers down. Rename them to say what they hold, and remove the dead bits, with no change in behaviour.

In MyNotesPageDetail the constructor takes an optional view model called impViewModel. If it is null, a fresh MyNotesPageDetailViewModel is bound; otherwise the supplied one is bound. The name "imp" tells a reader nothing, so I'll call it pageViewModel. The toolbar button that closes the modal is held in item2. It is the "Fertig" button, so doneItem fits. The item2 rename is purely local. The constructor parameter keeps its position and default, but any caller using a named argument would break, so I still need to grep for "impViewModel:". The Parent?.Parent guard and the single-add check on ToolbarItems stay untouched.

The sibling views get the same treatment. SetSaveBoarders becomes SetSafeBorders, and every call site of it must follow. The ignored GenerateCalendarDayNoteButton tasks become discards, and unused locals like currentDate and a second Button b are dropped. No logic changes. A build plus a quick check that the modal's "Fertig" button still closes the page is enough.